When the scanner's background wait ends early because a spinner or popup is showing, the screen stays forced on indefinitely, which drains battery. Also, a confirmed double back-press closes the app but still flashes the "press again" toast. Both should behave cleanly.

The background routine sleeps 2500 ms, then polls every 500 ms while ViewModel.IsLoading, then bails out if activeSpinner is true or showsPopup is set. In that bail-out branch nothing clears the KeepScreenOn window flag, which is probably set earlier when scanning starts, so the device never dims. I clear the flag in that branch before returning. The call has to go through RunOnUiThread because this code runs on a worker thread and window flags must be changed on the UI thread. I still need to check whether the normal resume path sets or keeps the flag, so the two paths stay consistent.

In the back-press handler, when the time since the last press is within doublePressInterval_ms, FinishAffinity() is called but execution falls through to Toast.MakeText with pressAgain. Returning right after FinishAffinity() stops that. A test should check two things. First, the flag is cleared when a popup or spinner is active. Second, no toast appears on a quick double press, while a single press still shows it.